The monster data loaders and lookups are full of `(int)` casts on values that are already usable as ints. These include the header counts such as `monster_num`, `cDataCount` and `num`, and even `.Length` on arrays. The casts add noise to every loop. They also suggest a narrowing or sign conversion happens where none does, which makes readers wonder whether the count types are unusual. I want these redundant casts gone from `CMonsterParam` and the related monster habitat, owner, team-info, name and spell-colour loaders. Behaviour must stay exactly the same.

In `CMonsterParam`, every pass over the monster table looks the same. That covers blanking names, marking "(Deleted)" entries, lookups by `unique_id` and `monsterId`, the `book_id` search, `MonsterIDtoUnitID` and `UnitIDtoBookID`. Each one bounds its loop with `(int)m_pMonsterParamHeader.monster_num`, and `GetMonsterNum` returns the same cast expression. The neighbouring loaders follow the same pattern: counts like `cDataCount`, `cAreaDataCount`, `cEventTileDataCount` and `teamInfo.num` are cast in their loop bounds. A few loops even cast `dat.Length` or `sts.Length`, which is already an `int`.

Before touching anything, I need to know what these count fields actually are. `GetMonsterNum` must still compile after the cast is dropped, and that only works if `monster_num` is `int` or a type that widens implicitly to it, such as a 16-bit integer. The comment about a 16-bit count in the team-info header points the same way. If any of these fields were `uint` or `long`, dropping the cast would either fail to build or quietly change the comparison type. So I will check each field's declaration rather than assume.

For signed or unsigned types of 16 bits or fewer, `(int)x` and the implicit widening produce the same value. That holds for negative values too, so loop bounds and array sizes do not change. The same applies where a count is passed straight into `new T[...]` or `mg_memory.NEW_TABLE`.

I am deliberately not rewriting the `CMonsterParam` loops to use `m_pMonsterParam.Length` or `foreach`, even though that would look tidier. Those loops are bounded by the header count, not the array length. Changing the bound could alter behaviour if the two ever differ. I am also not changing the field types themselves, because that would touch the binary reading code and go beyond a cleanup.

The same cleanup applies to `CMonsterHabitat`, `CMonsterOwner`, `MONSTER_OWNER_HEADER`, `BTL_SPELL_COLOR_INFO_HEADER`, `MONSTER_TEAM_INFO_EX`, its header and `CMonsterTeamInfoEx`, and the array allocation in `HAIKAI_MONSTER_NAME_HEADER`. There are probably more instances of the same pattern elsewhere that are worth sweeping in the same pass. A test should load a known monster data file and pin down a few things. `GetMonsterNum` should return the same count as before, and lookups by unique id, monster id and book id should return the same entries. Deleted entries should still be labelled "(Deleted)". Habitat, owner and team-info tables should load the same number of records.